The 3D flight's status type is moving from Core3D.GameStatus to FlightStatus, the name that the new shared flight-info, cabin-monitor and guide code already uses. Flight3D still compares against the old name. It should use the new one, so the project builds and reads consistently.

In this part of Flight3D, two places still compare `_sim.Status` or `sim.Status` against `Core3D.GameStatus.Flying`. The first is the check that opens the orbit planner and sets "Orbit planner: not flying". The second is the transfer-guide update, which returns early unless the craft is flying with the engine off. Elsewhere in the project, `Flight3DInfo`, `CabinMonitor` and the guide already test `Status == FlightStatus.Flying` with a `using LunarLander.Core3D`. That means the status enum is now `FlightStatus`, and these comparisons would no longer compile against the renamed type.

I am adding `using LunarLander.Core3D;` so I can write `FlightStatus.Flying` the same way the new files do. The alternative is to keep the `Core3D.` alias prefix, but I'm not taking it. The existing `Core3D` alias stays in place for the other qualified names. Neither condition changes in meaning. Any other `GameStatus` uses in the rest of the file probably need the same rename, and I should search for them. A build, plus a quick check that the planner still refuses to open when not flying, is the test that matters.